The quick pay login, registration and password reset forms each name policy types differently (Personal/Mortgage/Business here, PersonalLines/FinancialLines/CommercialLines and Personal/Both/Commercial elsewhere), even though one policy lookup decides the type for all of them. Because of that, which identity fields a form asks for can drift from what the lookup actually returned. The three forms should share one set of policy types. Personal auto and homeowner policies should require a last name, and commercial policies a business name. Before any lookup, a form should behave as a personal auto policy.

Today `QuickPayLoginRequestModel` starts `_policyType` at `PolicyTypeEnum.Personal`. It puts `RequiredIf` on `LastName` for `Personal` and `Mortgage`, and on `BusinessName` for `Business`. The register model keys the same rules on `PersonalLines`/`FinancialLines`/`CommercialLines`, and the reset password model on `Personal`/`Both`/`Commercial`. So one idea, "which kind of policy did the lookup find", is spelled three ways. Each form has to translate the lookup result into its own vocabulary, and any mismatch silently drops a required field or requires the wrong one. The lookup's categories line up with personal auto (PPA), homeowner (HO) and commercial (CV), so I want every model keyed on exactly those values.

I could leave each form's names alone and add a mapping layer from the lookup result. That only moves the inconsistency somewhere else and keeps three translations to maintain. Using the same `PolicyTypeEnum` values everywhere means `RequiredIf` compares directly against what the lookup sets. For this file that means the default becomes `PPA`. `LastName` gets one `RequiredIf` each for `PPA` and `HO`, and `BusinessName` keys on `CV`. The doc comments need to use the new names too. Removing either of the two `LastName` attributes would quietly drop the requirement for that type, so both must stay.

The register and reset password models get the same treatment, including their date-of-birth rules. The enum itself, and any code that sets `PolicyType` from the lookup or switches on it in views, still needs a look so no old member names remain. A test should pin down the behaviour. For CV, `LastName` is not a validation error and the business name and zip are what gets sent. For HO, `LastName` and `DateOfBirth` are required but `BusinessName` is not. A fresh model with the default type should still require a last name.